The URL-rewrite handlers, this reply one among them, wrap ProcessRequest in a try/catch that only rethrows, and they name the request path RawFilePath. The catch adds nothing, and the name is misleading because the value is Context.Request.Path. I want the handlers simplified so they read plainly, with no change to their behaviour.

At present ProcessRequest reads Context.Request.Path into RawFilePath and matches /reply(\d+)\..+ starting at the last slash. On a match it runs Server.Execute on the show-topic page with the captured number as bh. On a miss it throws a 404 HttpException. All of this sits inside a try whose catch does a bare throw. A bare throw keeps the stack trace, so the wrapper is dead weight. It also hints that something is being handled when nothing is. The variable holds Request.Path rather than a raw file path, so I rename it RequestPath.

I drop the try/catch instead of making the catch do something, such as logging or turning errors into redirects. The existing comment says errors from the topic page are meant to surface unchanged, and a bare rethrow already does exactly that. The regex, the start index, the target URL and the 404 all stay as they are. The same cleanup applies to the sibling handlers: viewbar, downloads, news, class, know, dclass and the blog default one. A test should confirm that a matching path executes the target page, that a miss gives 404, and that an exception from the executed page propagates as it does now.